The gauge tick and minor-tick pointers set their fill to Color.nx. Other code sets the same fill as Color.nx or Color.nv, and those names don't say which colour is meant. Give these sentinel colours readable names everywhere they are used, so callers can tell "transparent" from "no colour set" without digging through the Color class.

When the gauge series lazily creates its ticks and minorTicks pointers, it sets their fill with setColor(Color.nx). Only the pen gets a real palette colour, from getGaugePaletteColor with index 22 and 23. In other files Color.nx is assigned to panels and pens that should not be painted, and Color.nv marks "no colour": defaults for linePen, padding for colour lists, and a skip check before drawing a grid cell. So nx is the transparent value and nv is the empty value, but nothing in the names says so.

I'm moving the usages to Color.TRANSPARENT and Color.EMPTY, which keep the same meanings. In this file that affects both tick pointer initialisations. The other files that reference nx and nv need the same update, including the comments that name them. Some callers compare these colours with == or !=, such as the panel-transparency checkbox and the grid cell skip. So both names probably need to refer to the same shared instances as before, and that still needs a check in Color. A test should confirm that newly created ticks and minor ticks have the transparent colour and that the pen colours are unchanged.